The test harness's app prefab does not look like the real one. Today it carries a bare game camera. The mission pause screen and the floaty prefab are missing from it, so tests patch those in one by one. Level tests build their own camera through a helper and sometimes end up with two. Other tests add the pause screen or the floaty prefab by hand. The app should boot the way the game does: it owns the screens and floaty shown from any scene, and each scene supplies its own camera. Tests should then stop patching these in themselves.

Right now the level test fixtures have a Camera() helper. It assembles a GameCamera with a Camera, PixelPerfectCamera, CameraEdgeBlockersScript with four BoxCollider2D edges, and a CameraScript with lockToBounds set. The timed-level tests call it from inside the scene builder. Meanwhile BuildApp also hangs its own Camera child with a CameraScript and a PixelCamera child under the app object. So a level scene can hold two CameraScripts, and which one wins AppManager.Camera depends on registration order. Other gaps are patched locally. The ring test adds NGUI_MissionPause to AppManager.Gui by hand. The coin test passes Level.AddFloatyPrefab as a setup callback. The target machine builder and the versus boot each carry their own copy of the floaty construction.

The cause is that BuildApp is thinner than the real app prefab. I am fixing it at that root, not adding one more conditional guard like the one in BuildTargetMachine. BuildApp should own the mission pause screen with its labelled buttons and the floaty prefab, plus a DebugGuiScript. The camera moves out of the app and into a scene-level builder in Scenes, which matches how the game scene owns its camera. That builder also carries the AudioListener the versus boot was bolting on. With it in place, Level.Camera and its Edge helper can go from this file, and so can AddFloatyPrefab.

In this file, the two camera tests then fetch the camera with FindObjectOfType<CameraScript>() and stop constructing one. That relies on the level scene registration building the camera itself. I need to confirm the Level.Play path, or whatever registers Level.Timed, calls the scene camera builder; that part is in other files. The background test asserts that bg.ActiveCamera is the same object as the found camera. That only holds if exactly one CameraScript exists, and dropping the app's camera child is what gives that. The ring test no longer adds the pause screen, and the coin test passes no extra setup callback.

Elsewhere, every registered scene needs a camera: player select, the lobby, the arenas and the galaxy map. The mission pause construction moves out of the GUI helper in the other fixture, so it is not added twice. The floaty duplicates in BuildTargetMachine and the versus boot go away. Any scene that never builds a camera will leave AppManager.Camera unset, so I need to check each registered scene still gets one.

For tests, the existing camera-sameness and exit tests pin the single-camera rule. The coin test pins that the floaty comes from the app alone. The ring-touch test keeps passing with the pause screen coming from BuildApp. A co-op ring case, where the ring counts only after both players pass, is a good extra check that the shared app boot works across scenes.